The main menu's public method for switching between screens is spelled "ShowSceen", a typo for "ShowScreen". It is awkward to search for, looks like a mistake to anyone reading the code, and a comment in the scene-building code repeats the wrong spelling. The method and every reference to it should use the correct name.

In MainMenu, the screen toggles (Options, Scenarios, LoadGame, NewGame and the one just above them) each call SetVersionNumber and then, if wasClicked, call ShowSceen(page). ShowSceen takes the RectTransform of the new screen. On the first open it slides the screen in. Choosing the screen that is already open closes it and sets currentScreen to null, and choosing any other screen swaps to it. The behaviour is fine. Only the name is wrong, so this is a pure rename to ShowScreen, with every call site in the class updated to match. I won't add a deprecated alias under the old name. It is just a misspelling, and keeping it would keep the confusion alive.

The method is public, so other code may call it. Anything that does will stop compiling until it is updated. That includes toggle or button events wired in the editor or by setup code that refer to the method by its string name, which would fail silently rather than at compile time. I need to search the project and any serialized scene or prefab data for "ShowSceen". The comment in the Scenes builder that cites MainMenu.ShowSceen needs updating too. No behaviour changes, so the test is simple: the project compiles, and clicking each top toggle still opens, swaps and closes screens as before.